Several things go wrong around the end of a run. After a game over followed by a new run or a continue, the track and bend routines from the earlier run keep going next to the new ones, so a second run has doubled track recycling and bend changes. When the rewarded-video offer runs out without being pressed, the best score is never saved. The in-game leaderboard button only reports and shows the leaderboard on a second press. One loading step also shows a stale percentage. Runs should behave the same however many have been played, and high scores should be saved.

Today TrackWorker and CurvedChanger are started in two places: once when a run begins, and again in the method that hides the game-over panel and calls the player's Alive. Nothing ever stops them. GameOver only decides between the rewarded-video offer and ending the run. So every run after the first adds another pair of coroutines. TrackWorker recycles sections and CurvedChanger moves the bend, so extra copies of each act on the track together. This fits the bend test: on a second run, a value I set should hold until the first check.

I want GameOver to stop exactly these two coroutines. StopAllCoroutines would also kill WaitWorWathVideoPressed and anything else this component runs, so it is out. The string form of StopCoroutine only works for coroutines started by name. I will keep the IEnumerator in two fields, trackWorker and curvedChanger, assign it inside each StartCoroutine call, and pass the same instances to StopCoroutine in GameOver. Both start sites assign the fields, so GameOver always stops the current pair, and the next start makes a fresh pair. GameOver should only happen during a run, after a start has set the fields. I still need to check that no path calls it first, because then the fields would be null.

The best score problem is in WaitWorWathVideoPressed. GameOver deliberately does not save the best score while the video offer is open. But when the 4 seconds pass without a press, the coroutine only hides the clock panel, goes to the main menu and shows the interstitial. The save never happens on that path. In that branch I will compare PlayerPrefs "BestScore" with StaticParams.score and write the int value only if it is higher. A lower score then never overwrites a better one. The summary comment above the coroutine should also say the score is saved there.

The leaderboard button calls Social.localUser.Authenticate with an empty callback. It then checks Social.localUser.authenticated right away. Authentication is asynchronous, so that check passes only if an earlier press already signed the user in. I will move the authenticated check, ReportScore and ShowLeaderboardUI inside the Authenticate callback. The shop's rating button has the same pattern and needs the same fix.

In the loading coroutine, the step that registers the last bonus writes the progress text and scales the progress bar from loadPercent. It does not set loadPercent first, so it probably just repeats the previous step's value. I will set it to 98 before the text and the bar are updated, so that step moves the display forward.

Tests should check that on a second run a bend value set by hand stays put until the single bend changer's first check. They should also check that after the video offer times out, "BestScore" equals the run's integer score. The other changes in the same batch (turbo and shield timing, multiplier timers, the shop spin rate, default colours) have their own test cases. The leaderboard flow needs Play Games, so I expect to check it by hand.